The Ball script has casts that do nothing. There is an `as GameObject` on an `Instantiate` call, and a float cast on the second operand of the screen-ratio division, where the first operand is already a float. They add noise and cause analyzer warnings. They should be cleaned up with no change in behaviour, to match the same tidy-up in the other gameplay scripts.

In Ball, `Instantiate(emitters_prefab, emitters.transform)` is followed by `as GameObject`. If `emitters_prefab` is typed as a GameObject, which is probably the case since the cast compiles cleanly, the generic `Instantiate<T>` overload already returns a GameObject, so the `as` does nothing and only hides the real type. I should confirm the field's declared type before I drop the cast. If it were declared as `Object`, the result would no longer be assignable. In the two `ratio` lines, `(float)Screen.width / (float)Screen.height`, casting the numerator is enough to get float division, because the int denominator is then promoted. The second cast can go and the result does not change.

I am leaving the numerator cast in place, since removing it would turn this into integer division. I am also not touching how `ratio` is used. The same redundant-cast cleanup applies to the Instantiate calls in Net and the angle comparisons in BallTube. No new test is needed beyond checking that the project compiles and that ball spawning and the emitter still work.